On a story page switched to editor mode, the bar's chat button opens a room that shares its route, "Chat." plus the book's RowKey, with the reading-mode room. Whichever was opened first is reused in either mode. A text written into the story from the editor's room also does not reliably reach the story page. The editor room should be its own room. A bubble's "write to story" from that room should add the text as a block of the open story. Returning to the story and pressing the bar again should show the same room, not a duplicate.

Today `SelviMexContentViewModel` looks up and creates the editor chat under the route "Chat." + RowKey, the same route the reading branch uses. Each branch wraps an `ObroLixChatManagerPage` in a plain `ShellContent`. Whichever room is added first is found by the other mode's lookup, so the editor can land in a reader room or the reverse. The listener in `RegisterRensaTixItemData` uses the token "RensaTix" + RowKey with no mode in it. It is probably registered only when the book loads, not when the mode changes. The editor chat's "write to story" therefore has no listener keyed to the editor room.

The fix gives the editor room its own identity. The lookup route becomes "Chat." + RowKey + ".Edit". The room is built as a `SelviMexEditView` around the chat page, and reading mode gets a `SelviMexEditReadView`. The token gains ".Edit" when `IsEditorMode` is set. The mode switch calls `RegisterRensaTixItemData` again before reloading, so the listener follows the mode now shown. I keep the reading route as it is. The editor lookup only works if `SelviMexEditView` registers itself under the ".Edit" route, and I still need to check that. If it doesn't, every tap adds a new room. A separate page type per mode, instead of one `ShellContent` with a mode flag, keeps each room's chrome apart, and the route lookup stays the single source for reuse.

Edge cases. The group connection for RowKey + ".Edit" may still be pending when the room appears, so a send can go nowhere. The re-registration must skip a null `_currentSelviMexDataEntity`. The old token has to be unregistered so a reader-mode write is not applied twice.

I also update the test class summary to mention the bar's edit room. The new test in `AppContentTests` opens a story for reading and taps "ChangeEditorMode", waiting until editor mode is on and the view model is not busy. It taps "OpenRensaTix" and expects the location "//Chat.<RowKey>.Edit". It then waits for the edit group to connect, sends "into the story", opens the bubble's menu and long-press menu, and taps "WriteToSelviMex". It asserts that a content item with that Block.Text appears.

Then it exits the room and, once the story page is current, taps the bar again. It asserts that the room shown is the same instance. Counting shell items whose route, or a nested content route, equals the edit route must give exactly 1. This pins down both the reuse and the absence of duplicates.